The search box and the search results list in the dialogs get their icons in a different way from the tree, the assembly list and the other dialogs. All of these controls should show the same 16-pixel icons from one shared set, so that icon indexes line up everywhere.

Right now `SearchBox` and the results list view take their images from `StaticHelper.GetImages()`. Other places, such as the tree's `ImageList` and the assembly list's `SmallImageList`, call `StaticHelper.azy()` instead, an unclear name. So there is no single, readable accessor that I can trust to hand back the same icons to every control. I am giving `StaticHelper` one accessor that builds the `ImageList` lazily, once. It uses 32-bit colour and a 16×16 size, and cuts the embedded strip with `AddStrip`. Every caller, including these two in this file, will point at it. I don't want to keep `GetImages` beside it, because two entry points could drift apart.

Because the list is shared and cached, no control should dispose it or change it. The strip also has to hold every index the items use; the assembly list's comment names 151 and 166. A test should check that the search box, the results list and the tree all get the same instance, and that those indexes resolve.